The device proxy starts out reporting its log mode as "none", as if that had been read from the device. Since nothing has been read yet, it should report an invalid or unknown state. The console's get logmode command and other callers can then tell "not yet read" apart from a real setting. Leftover references to the old serial namespace should also be dropped.

The proxy class in DeviceInterfaceLib.Networking keeps a volatile logMode_ field that starts at LogMode.NONE. NONE looks like a real device setting. A caller that reads the cached mode before any response has come back would take "logging off" as fact. The new console offers "get logmode" and "set logmode <1-3>", so this ambiguity can reach users. Starting the field at LogMode.LOG_MODE_INVALID makes the initial state honest. I could add a separate "has been read" flag, but that would duplicate state that the enum can already express.

The DeviceInterfaceLib.Serials using directive is probably no longer needed here, since message types now come from Constants and Messages. The build will confirm that. I still need to check every reader of logMode_ and make sure it handles LOG_MODE_INVALID, for example by querying the device or showing "unknown" instead of formatting the value as a real mode. A test should assert that a freshly constructed proxy reports LOG_MODE_INVALID and that the value changes only after a successful get or set.